Constructing the managed Adrv9001Blueprint wrapper from a native blueprint pointer loses data. The LO external and Rx/Tx channel sub-objects never take the source's values, so converting the object back to native hands out defaults or garbage instead of the original configuration. A native blueprint should round-trip through the wrapper unchanged.

Today the pointer constructor does not chain to the parameterless constructor. Inside the try it creates and immediately disposes a throwaway `Adrv9001Blueprint` through an empty `using` statement, which is odd and does nothing useful. Then it calls `Module1.CopyAdrv9001Blueprint` into `GetInstance()`. Because the parameterless constructor probably allocates the instance and the `loExternals`, `rxChannels` and `txChannels` child wrappers, those are likely never set up on this path. ToNative copies the children back into the blueprint, so whatever the children hold overwrites the values that were just copied in.

My fix is to chain to `this()` so the children exist. Then, after the bulk copy, I assign each native child struct from the source: `loExternal1`/`loExternal2`, `rxChannel1`/`rxChannel2`, `txChannel1`/`txChannel2`. I leave the catch that disposes and rethrows as it is. A test should build a native blueprint with distinct child values, wrap it, convert it back, and check that every child field matches the source.